Using a broom after making a second bought camp (BaseCamp2) home does not work the way it does at the first camp. The camp that is home now should take the broom and get swept. I also want a test that keeps this from breaking again.

In CampManager, the use-goods listener on IDatabase<UserDatabase>.inst reacts to ItemNames.Broom. It writes `useBroom = use` and then calls `inst.ResetBroomTimer()`. The bare `useBroom` belongs to whichever CampManager registered the lambda, so it is the instance captured as `this`. The timer reset, though, goes to `inst`. When a second camp is made home, its own camp manager probably becomes `inst`. The broom flag then lands on the old instance while the new one only has its timer reset, so the sweep never runs at the current camp. The fix is to write `inst.useBroom`, so both the flag and the timer reset reach the same live manager. Re-registering the listener for every new manager would likely stack duplicate handlers, so I am not doing that.

The test restores a record with both BaseCamp and BaseCamp2 bought. It moves home to BaseCamp2 through the map and checks that mapLabel reads "호숫가 캠프", which confirms the move really happened. It then receives a gift of two brooms, uses one from the consumables, waits, and expects broomText to end at "1".